When an apply or commit finishes with errors and no caller is waiting for its response, those errors are silently lost. Consumers need a way to learn about such errors, and to know which handler reported them, so the failures can be logged or shown instead of vanishing.

This file holds the shared delegate types in Intel.PerfTune.CommonDefs, such as DelegateAutoTuneStopped, which carries the reboot_requested and done_auto_tuning flags of a stop response. No delegate exists for reporting errors of an apply or commit whose response nobody awaits, so a handler cannot hand those errors on. I add one beside the others that takes the sending handler as an object and the response's errors as a List<Exception>, following the usual sender-first event shape. That needs a using for System.Collections.Generic. I use a list rather than a single exception because a response can hold several errors.

Other files probably need to raise this: handlers should fire it only when no caller waits, and never with an empty list. A test should check that an unawaited failing apply or commit raises it once, with the right sender and every error, and that an awaited one does not.